The laser labels (the popup segments in the particle pool) are moved and counted down inside the particle pool's own per-frame update, alongside particles. Their screen position and lifetime should follow the game-flow update that owns them instead, so they advance once per game frame in step with the rest of the game flow.

Right now ParticlePool.Update does two jobs. It projects each live particle (Frame > 0) into Velocity and counts Frame down. It also walks the first 70 Segments, and for each with Index > 0 it projects Start to screen space into End and decrements Index. DrawGameScreen depends on that reset: it shifts End through a ref by 60 - Index each frame, and that only stays correct if End is recomputed from Start every frame. The segments are really the laser labels, which belong to game flow rather than to the particle system. Keeping their advance here ties them to whenever the pool happens to be updated, which is probably not the same as the game-flow update that should drive them.

I am taking the segment loop out of the pool, and GameFlowComponent.Update has to do the same projection and countdown so the label logic lives in one place. I am not keeping a copy in both, because then Index would drop twice per frame. The doc comment and the drift comment in DrawGameScreen both need to name the new owner. A test should check two things. Index should drop by exactly one per frame. End should equal the projection of Start before the draw applies its shift.